The maximum number of exercises in a protocol is written as a bare 12 in many places. In this database form it sets both the size of the label-cell array and the bound of the reset loop. Every place that depends on the exercise limit should agree on one shared value. Then the limit cannot drift between the protocol model, the task code and the forms.

This form allocates labelCells as twelve MFLabelCell entries. When there is nothing to display, it loops from 0 to under 12 and sets each cell's two labels to "-". Both of those 12s stand for the protocol's step count. The Protocol model already loops over its Step entries up to that same count in ValidExerciseCount, in serialization and in copying. The activities form, the protocol editor and the measurement task also carry their own 12. I am replacing all of these with Protocol.MaxExerciseCount. That constant probably has to be declared on Protocol alongside Algorithm_Use2Samples, which the model now uses in place of a bare 1.

The array size and the loop bound must change together. If one of them moved on its own, the reset loop could index past the array, or it could leave some cells showing stale values. With the constant at 12, behaviour stays the same. A test should check that the reset sets every cell to "-" and that the array length equals Protocol.MaxExerciseCount. The activities form's TestResult arrays of 11 and its comment about "2 columns × 6 rows" still need a look, because they are not tied to the constant.